When a tank roof is built with a single manhole, its opening currently appears on the positive-z side of the roof. It should sit on the negative-z side instead, so it lines up where the single manhole is meant to be. Roofs with two manholes should be unaffected.

The roof `dingBan` always gets `diameterR = radius_check * 2`. `positionR` is `(0, diameter / 2 - radius_check)`, which is the positive-z side. When `number_check == 1`, `diameterL` is set to 0, so the only hole is on the positive side. When it is 2, `diameterL` also gets `radius_check * 2`. To move the single opening to negative z, I swap the roles: `diameterL` becomes the one that is always set, and `diameterR` is the one zeroed for one manhole and opened for two. I also update the comment to match.

I could swap the values of `positionL` and `positionR` instead. That would flip the meaning of L and R for every caller, so I keep the positions as they are and change only which diameter is conditional. With two manholes both diameters are still equal, so that case stays the same. Per the comment, `number_check` is only ever 1 or 2 from `Generate`. Any other value would leave `diameterR` untouched, as `diameterL` was before. It probably still needs a check that the manhole shaft itself is placed at negative z. A test should confirm that with one manhole the single hole is centred at `-diameter / 2 + radius_check`, and that the two-manhole roof is unchanged.